The UI tests reach straight into the main form's designer fields (rtbDebug, treeView1, tsslStatus and so on), so the tests break whenever a field's visibility or declaration changes. The tests should find controls and tool strip items by name, the way the running window holds them.

Right now the start-up helper waits on form.rtbDebug. The other test classes also use fields such as form.treeView1, form.btnAdd and form.tsslStatus directly. That ties every test to how the form declares its members. I want one extension on Control that looks something up by name at run time. Controls.Find(name, true) covers ordinary controls at any depth. It does not reach ToolStripItems, though, and tsslStatus (a ToolStripStatusLabel) and cbxSelectedStanPat (a ToolStripComboBox) are items, not controls. So when no control matches, I collect every ToolStrip in the tree recursively, which probably also takes in status and menu strips since they derive from it, and search their Items with searchAllChildren set.

The cast goes through object, so T can be either a Control or an item type. A control with the name wins over an item with the same name. A name that matches nothing reaches First() and throws, which gives a clear failure in place of a null. For the WiFi dialog I find fields by the caption beside them instead. The existing tests, including the status text after saving and the selection through the combo box, should pass unchanged through the lookup.